In the test scene, the bomb's use button and count text are not placed inside the per-bomb panels. The button therefore does not appear and disappear with the panel that only shows during boss fights. The count text also lacks a plain numeric format. The bomb UI should behave as it does in the real game, so tests can check the count and button visibility.

The scene builder already moves several UI arrays into their panels. It calls InPanels for the comeback bonus buttons, the reincarnation buttons and the enemy count texts. It does nothing for BombManager, so its useButtonArray and bombCountTextArray elements stay loose. Their active state in the hierarchy does not follow the bomb panel Animators in bombPanelAnimatorArray. I can't reuse InPanels unchanged because the panels here come from BombManager's own bombPanelAnimatorArray, not from the game or stage object. So I fetch the panels from the bomb manager and reparent each button and each count text to the panel with the same index. I pass worldPositionStays false so they sit locally inside the panel.

I also set bombCountTextFormat to "{0}" so the text is the plain count. The battle test should pin down three things. The first use button is inactive in the hierarchy before the boss arrives and active once it does. The count reads "2" once the boss arrives and "1" after the bomb is used.